The right ascension and declination text boxes each carry an identical copy of the logic for reading and writing sexagesimal text. The only difference between them is how a number is formatted for display: h:m:s with two decimals, or d:m:s with one. Any fix to parsing or to blank handling has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place, and both boxes should behave exactly as they do today.

Right now HmsTextBox and DmsTextBox both derive straight from TextBox and both override Text. The getter is the same in each. It returns the raw base text when the trimmed text is empty, and otherwise parses it with Sexagesimal.Parse and renders the number in the current culture. The setter is also the same except for one call. It tries to parse the incoming value as a culture-aware float, and on success stores Sexagesimal.FormatHMS(d, 2) or Sexagesimal.FormatDMS(d, 1). If parsing fails, it stores the value as given. The duplication is the whole problem.

I'll add an abstract base class, SexagesimalTextBox, which holds the Text override once and asks an abstract Format(double) for the display string. The two existing classes then only supply Format, and keep their names and their precision of 2 and 1. A static helper that takes a delegate would also remove the copy. An abstract member, though, makes a new kind of box declare its format in one line, and it keeps the designer-facing classes concrete. The base has to be abstract because it has no sensible default format. The designer probably refers to the concrete types, so keeping those names matters, though that still needs a look.

The edge cases to keep intact are a blank or whitespace-only text, which passes through untouched, and a non-numeric string on set, which is stored verbatim. A test should round-trip a number through each box and check the h:m:s and d:m:s strings and their decimals. It should also check that an empty text reads back empty.